The options tests and the options code in TorbeLio use names nobody can read. Loading an options file, getting, setting and resetting a snippet colour, and finding the profile folder all go through members like _g3050, _g3063, _g3064, _g3062 and Copyright_LorriVik_g3156. Readers cannot tell what these calls do. We want these members to have descriptive names, with the tests saying the same things they say now.

Today TorbeLio exposes _g3050, which returns true only if the path exists, ends with the options extension (compared in lower case) and LoadOptionsFile succeeds. The extension constants are called _g3027 and _g3028, and the profile directory is Copyright_LorriVik_g3156. Snippet colours are read through _g3063, written through _g3064 and reset through _g3062. The last-used export folder is _g679._g685, and an integer save helper is _g3084. None of these names says what the member does, so tests like SaveAndReload and SnippetColoringDialogStoresColoursOnOkOnly are hard to follow. I'm renaming them to TryLoadOptionsFile, ProfileFolder, GetSnippetColor, SetSnippetColor, ResetSnippetColor, OptionsFileExtension, LegacyOptionsFileExtension, OptionsFolder.LastUsed and SaveInt. I'm not wrapping the old names in aliases, because that would keep two names for each thing. Behaviour must stay exactly the same: the lowercase extension check, the '/'-to-space replacement in the product name, and the export dialog's starting folder.

This is a pure rename, so every caller has to move together. That means the tests in OptionsTests, OptionsFlowTests, ShellTests and SettingsTests, the stack-allocation test, and the export and backup paths in TorbeLio itself. Other callers probably exist elsewhere and still need a search before the old names go. The existing tests already pin down the behaviour. For example, cancelling the snippet dialog keeps Red, OK after Default gives Blue, and a ".txt" path or an unparseable file is rejected. They only need the new names.